The ornament-drawing helpers in this class (the box, mirrored box, octagonal block, flame, chain and crow builders) can only be called as static functions that take the `Orn` as their first argument. `Orn`'s own primitives are called on the object, as in `o.Box(...)` and `o.Column(...)`. Drawing code therefore mixes two calling styles and reads unevenly. These helpers should be callable directly on an `Orn`, the same way as its built-in primitives. Existing call sites must keep compiling, and every ornament must render exactly as it does now.

Right now `Bx`, `Sx`, `Oct`, `Flame20`, `FatChain` and `Crow20` are plain static helpers whose first parameter is an `Orn o`. `Bx` just forwards to `o.Box`, packing the floats into vectors with the rotation as `(rx, 0, rz)`. `Sx` saves `o.side`, draws once with side 1 and once with side -1, then restores it. `Oct` and `Flame20` are built from several `Bx` calls. `FatChain` lays links from `a` to `b`. `Crow20` stacks boxes into a bird. None of them does anything wrong. The friction is at the call sites: the ornament body calls `o.Box(...)` in one line and `Bx(o, ...)` in the next, and longer sequences become hard to scan.

The least invasive fix is to add `this` to the first parameter so each helper becomes an extension method on `Orn`. Bodies, signatures and default arguments stay untouched. Extension methods can still be called in the static form, so `Bx(o, c, ...)` inside `Sx`, `Oct` and `Flame20` keeps working, and I don't have to rewrite every call site at once. I could instead move these helpers onto `Orn` as instance methods. That would couple a general ornament builder to palette- and motif-specific shapes like `Crow20` and `Flame20`, which belong with the code that uses them. The same conversion is happening to `ChainLine`, `Crystal20` and `SoulCage` in sibling files, so this keeps the helpers consistent across the project.

A few things need checking. Extension methods only compile inside a non-generic, non-nested static class, so I need to confirm the enclosing class is declared `static`. The helpers look like they live in one, but that's worth verifying rather than assuming. Second, C# resolves instance methods before extension methods. If `Orn` has or later gains an instance member called `Bx`, `Sx`, `Oct` or similar, `o.Bx(...)` would silently bind to that member instead. I should check `Orn`'s members for these names. Third, these helpers have default (private) access, so other static classes in the namespace that define their own chain or crow helpers won't see them as candidates, and there's no ambiguity. I'll still keep an eye out for a same-named public extension elsewhere.

`SCol` and the lamp helper near `Flame20` stay static-only for now. `SCol` follows the same save-and-restore pattern as `Sx`, so it could be converted later, but nothing requires it. No other code has to change for this to compile. Call sites can move to the `o.Bx(...)` form gradually.

For testing, the key property is that generated geometry is identical. Building a few representative ornaments that exercise `Sx`, `Oct`, `Flame20`, `FatChain` and `Crow20`, and comparing vertex counts and bounds against the current output, would catch any accidental rebinding. A focused check on `Sx` should confirm `o.side` equals its prior value after the call, whether it is invoked as `o.Sx(...)` or `Sx(o, ...)`.